After using an item on the board, the stage panel's count label stays stale instead of showing the new number. After closing the game-over panel and returning to the level list, starting the next level does not populate the board. Both screens should refresh as they do elsewhere.

EventID.On_Lighted_one_thing is the hard-coded 5001, and EventType.CurShowUI is 6002. Neighbouring constants such as OpenNextStage, OpenStageNow and RestartGameStage are already aliased to GameEvent or EventMgr values. That suggests these two ids are the ones the event manager actually broadcasts. If so, listeners subscribed through them never fire, because nothing probably raises 5001 or 6002. I expect that explains why the stage panel's Num label doesn't update after an item is used. It probably also explains why the board isn't rebuilt when you leave through the over panel and open level 2.

The fix is to alias the ids instead of adding extra dispatch calls at every raise site. I'll point On_Lighted_one_thing at EventMgr.Event.NetItemNumChanger and CurShowUI at GameEvent.LeaveStage. LeaveStage is already shared with OnPlayerCreateBoardEnter, so I still need to check that every listener on that id tolerates the other's firing. I'll add tests. One waits after the item use and asserts the panel shows "1". The other calls Level(2) after closing the over panel and asserts the tile count is 10.